The Google Analytics connector has no way to list a user's configured goals. Users want a Goals table listing each goal with its name, value and active flag across every account, web property and profile they can see. That lets goal definitions sit beside the reporting data.

Today the connector's tables cover reporting data, such as the template query. None of them reads the management API's goal definitions, so goals cannot be listed. The goals endpoint sits under the management path. Using ~all wildcards for accounts, web properties and profiles lets one request cover everything the token can reach, without a pass per profile. I'll add a Goals table that calls that endpoint and writes one row per item in the "items" array.

Other files probably need a look too: where tables are registered and their columns declared. The test should pin three things. Rows come back in response order with their names. The value column is a decimal, and it must take both a fractional number like 12.5 and a whole number like 40. The last request URL must contain the all-wildcard goals management path. I'll reuse the existing FakeApi, RunTable and RefreshToken helpers so the test goes through the same OAuth flow as the other tests.